Serializing an element to a string with ToString throws when any attribute has a null value, yet WriteToStream handles the same element fine. Both outputs should match: a null attribute value should come out as an empty quoted string in ToString too.

Today ToString picks the quote character for each attribute by calling attr.Value.Contains("\"") with no null check, so a null value throws. A comment there even notes this as a known difference from WriteToStream, whose doc comment presents its output as ToString's with null written as an empty quoted string. The cleanest fix guards that one Contains call with a null check. With the guard, a null value keeps the default double quote. StringBuilder.Append of a null string appends nothing, so the attribute comes out as name="" with no further special-casing. I update the comment in ToString and reword the WriteToStream summary so both describe the same behaviour.

Edge cases: an empty string and a null value now produce identical output, which is the intent. A value containing a double quote still switches to single quotes. A test should build an element with one null attribute and check that ToString returns name="" rather than throwing. It should also check that ToString and WriteToStream produce the same text for that element.